The test helpers are duplicated. The player job tests have their own private parser for a traced "(x,y)" pair, next to the one the trace reader uses. The level-flow and player rule tests each keep their own loop for stepping engine frames. Each of these should exist once, shared by all the tests, so the copies cannot drift apart and a fix only has to be made in one place.

Right now HostRunner has a private Pair that takes two out parameters, sets both to NaN, and returns false when the text is "-". The trace reader uses that return value to set hasPlayer. PlayerJobTests keeps its own Pair that returns a tuple, with no "-" handling, and uses it to read the "cam" field. LevelFlowRuleTests and PlayerRuleTests each define an identical Frames loop over EngineHost.Frame. I will make HostRunner's Pair public and have it return a tuple, giving NaN for "-", so the tests can call it straight on the cam field. Because the tuple form has no boolean result anymore, hasPlayer has to be worked out separately. It is true only when neither the position group nor the velocity group is "-". That keeps the old behaviour of requiring both.

I will also add a public Frames(count) to HostRunner and delete the local copies. PlayerJobTests can then drop its System.Globalization using. The existing assertions still check the respawn and cam values, so they should confirm the shared parser. The trace filter on hasPlayer should still keep exactly the frames where both the position and the velocity are present.